When the simulator reads an element of an array held in a function block instance, an index equal to the array's length, or slightly beyond it, slips past the bounds check instead of raising a simulation error. Out-of-range reads should fail with the wrong-array-index simulation error so that faulty programs are caught during simulation.

The bounds check in the simulator compares the index against arrayType.GetLength() multiplied by loadedVariable.ElementTypeSize, and it uses a strict greater-than. That is off in two ways. The index is an element index, so scaling the limit by the element size lets indices far past the end through. The strict comparison also accepts an index equal to the length, which is one past the last element. For a three-element INT array with range 0..2, index 3 should be rejected, but today it passes. I will compare the index directly with GetLength() using greater-or-equal, so both problems go away. The surrounding code probably already scales the index by element size when it computes the byte offset, but that is worth a quick look.

The test builds an ARRAY[0..2] OF INT instance variable backed by six bytes. It pushes 3 onto the stack, performs RLoadI on the array, and expects SimulateFunctionBlock to throw SimulationException. That pins down the exact boundary case.